The boolean lookup table setup in the repository-loading code spells out explicit long casts on its literal keys 0 and 1, unlike the other dictionary setup nearby. The keys and their "нет"/"да" rows should stay exactly as they are, with the setup written plainly and consistently.

Right now dictBoolValues gets two entries whose keys are written as (long)0 and (long)1. Key 0 maps to an object with ID 2 and VALUE "нет", and key 1 maps to ID 1 and VALUE "да". The comment explains that the ID order is reversed relative to the key. The casts add clutter without adding meaning, so I want plain literals. I keep the values, the comment and the FillDict calls that follow unchanged.

This is only safe if dictBoolValues is declared with a long key type. Then the int literals widen to long implicitly and the stored keys are the same as before. I still need to check its declaration. If the key were object or some other non-long type, dropping the cast would store boxed ints, and lookups by long values would stop matching. A test should confirm that looking up 0L and 1L still returns IDs 2 and 1.